The cancellation token source field in the Kvaser CAN adapter is misspelled as "cancelTokenknSource", and the CAN adapter implementation in RenteRa has the same typo. The name is confusing to read and harder to search for, and it sits next to the correctly spelled cancelToken. Both adapters should use the plain, correctly spelled name. Behaviour must not change.

The KvaserCanAdapter holds a private CancellationTokenSource named cancelTokenknSource. The constructor creates it, OpenAdapter replaces it with a fresh source on each open so a reopened adapter's ReceiveLoop is not started on an already-cancelled token, and CloseAdapter calls Cancel on it before canClose. ZaltarixAdapterCAN_AdapterCanLab repeats the same pattern under the same misspelled name. Nothing is broken at runtime. The stray "kn" is just a typo that makes the field look different from cancelToken and from how anyone would search for it.

I'm renaming it to cancelTokenSource at every use in both classes: the declaration, the constructor, the fresh source created on open, and the Cancel call on close. Each field is private and referenced only inside its own class, so a plain rename covers it, and the compiler flags any use I miss. I'm leaving the cancel-and-recreate logic and the StartNew arguments exactly as they are, because mixing behaviour changes into a rename makes it harder to review. No new test is needed. The build passing, plus the existing open/close/reopen behaviour still working, shows nothing changed. If a reopen test exists, it should still confirm that receiving resumes after a close and a second open.